When I type a category code into the category box on the supplier/client browse form (for example in pick mode) and leave the box, a valid leaf category code is rejected and the box clears. I expect it to resolve to the category name so the search can filter by that category.

Right now idxJClassID_Leave looks the typed code up in TBasicSort via PCodetoIDName, requiring JFunctionID to equal iOperationID and JID to not be any row's JParentID. The comment even notes it filters by iOperationID rather than iFuncClass. Categories belong to the class function (the test fixture puts one under 30400 while the form runs with iFunctionID 30700), so matching on the operation ID finds nothing. iID comes back 0, and the handler clears the box and keeps focus. The fix is to compare JFunctionID with iFuncClass instead. I keep the leaf-only rule and the quote escaping, and I drop the misleading half of the comment.

The test should open SupClientBrowseForm in pick mode and enter a leaf code. On leave, the box should show the category name with no message box. A seek should then return only the supplier in that category. That needs BatchTests.Answered made Friend, and the new form type added to the cleanup list.